When no start date is supplied, the query for this lookup fails or misbehaves because the @StartDate parameter never gets a usable value. A missing start date should still be sent to SQL Server as a proper NULL so the query runs normally.

Right now the code passes `startDate` straight into `AddWithValue` for `@StartDate`. The `HasValue` check I plan to use implies it is a nullable value, so when it has no value the parameter value is plain null. ADO.NET treats a parameter whose value is C# null as "not supplied" and does not send it at all. SQL Server then probably complains that the query expects `@StartDate`, or the parameter is simply missing. The intent is to send NULL, and for that the value has to be `DBNull.Value`.

The fix is a conditional: box `startDate.Value` when it has one, otherwise use `DBNull.Value`. I keep `AddWithValue` and the retry reader path as they are, and update the comment to match. How the SQL text handles a NULL `@StartDate` still needs a look. A test should call this path with a null start date and confirm the command executes and the parameter's value is `DBNull.Value`. Another test should confirm that a real date still gets through unchanged.